The settings view model has grown small clutter that makes it harder to read. A local variable in the value-to-bytes conversion has the same name as the generic type parameter, T. Boxing casts are redundant. A temporary variable is used only once before being assigned. I'd like this tidied so the conversion code reads plainly, without changing behaviour. The bytes sent to devices must stay exactly the same, including the rounding of scaled doubles and the single-byte results for byte and bool.

In the value-refresh path, the code reads `this.DataType.GetValue()` into a local and then assigns it to `Value` on the next statement. The extra local adds nothing. In the conversion method the generic type check is stored as `var T = typeof(T)`. A local called `T` sitting beside the type parameter `T` is confusing at best, and every comparison after that (`T == typeof(double)`, `T == typeof(ushort)`, and so on) reads as if it compared the type parameter itself. The double branches also write `(object)(ushort)Math.Round(tempValue)`, but `iValue` already takes the boxed ushort, so the `(object)` cast is noise.

I'm going to rename the local to `type` and update every comparison to use it. I'll drop the `(object)` casts and let the implicit boxing do the same work. I'll assign `GetValue()` straight to `Value`. I'm not restructuring the type dispatch into a switch or a dictionary, even though the chain of `if` checks suggests it. That would be a behavioural refactor of code that builds device payloads, and this pass is about readability only. The same kind of cleanup is going into the neighbouring view models: inlined temporaries, clearer names such as `minutes` and `totalSeconds`, and named enum values instead of raw numbers. So this file fits that sweep.

Nothing observable should change. Boxing a ushort implicitly or explicitly gives the same object, and `Math.Round` followed by the ushort cast is untouched. A test should pin the existing comments' examples. A double 12.6 at rate 0.1 should yield the raw value 126, and a double 3 at rate 10 should yield 30. It should also confirm that byte and bool still return one byte, and that the integer types pass through unscaled into the width switch. The `_SetHide` notification order before `Value` is assigned stays as it is.